The spawn and inventory scripts still wrap Instantiate calls in explicit casts, either (GameObject) or "as GameObject". The generic Instantiate already returns the right type, so the casts are noise. Remove them everywhere so the codebase reads consistently and stays easier to maintain.

In DragDropKey, two places build a copy of a prefab from Resources. One makes the held copy that is stripped of physics and put on layer 28. The other makes the dropped copy that is thrown forward at throwPower. Both call Instantiate on Resources.Load<GameObject>(...) and then cast the result to GameObject. Because the loaded prefab is already typed as GameObject, the generic Instantiate<T> overload is chosen and returns GameObject. The cast adds nothing, and it hides that the types already line up.

I'm removing only the cast and keeping the same overload and arguments, so behaviour should not change. The other spawners (LocalSpounEnemy, LocalSpaunKEY, DetalSpoun, LocalSpaunKeySerch) use "as GameObject" and get the same cleanup. Where a prefab field is not declared as GameObject, the generic overload would return a different type and the assignment would stop compiling. So I need to check the declared type of _prefEnemy, GoPrefab and _detalePref before I drop each cast. A successful compile is the real test. A quick play check that picking up, dropping and spawning still work confirms nothing changed.